The 3D camera control misbehaves in several ways. Assigning a new Scale or Rotation object through the properties has no visible effect on the view. ResetCamera restores zoom and rotation, but the horizontal and vertical drag angles keep their old values. Panning jumps on the first mouse move of each drag instead of starting smoothly from the press point. Panning also fails outright when the viewport uses an orthographic camera rather than a perspective one. The camera should respond to these properties, reset fully, pan smoothly from the press point, and work with any projection camera.

The Scale and Rotation setters only swap the backing field and call ApplyCameraTransform. The transform group, `transform.Children`, still holds the old objects, so the rendered camera never sees the new ones. For Scale, I'll replace the entry in Children at the index of the old `scale`, before I overwrite the field. For Rotation, the field is the rotation inside a RotateTransform3D. I'll set that RotateTransform3D's Rotation to the new value. I'm assuming it sits at `transform.Children[2]`, so I still need to check where the group is built and confirm that index. Rebuilding the whole group would also work, but it's heavier and could drop other children.

ResetCamera zeroes `rotation` but leaves `horizontalRot` and `verticalRot` alone. Its doc comment even says they keep their old angles until the next Track or Rotate call. Anything that reads them before then sees stale state. I'll set both angles to zero and correct the summary to match.

For panning, `previousPosition3D` starts at the origin and is only updated after each step. The first step of a drag therefore measures from the origin, or from wherever the last drag ended, and the view jumps. The press handler already resets `previousPosition2D`, but it can't do the same for the 3D point. That point comes from intersecting with the look plane, which is computed only inside the pan step. So I'll add a per-drag flag, cleared on mouse down. On the first pan step, I'll record the intersection point, set the flag, and return without moving. After that, offsets are the difference from the recorded point, as before.

The pan code casts `Viewport3D.Camera` to PerspectiveCamera. It only uses LookDirection and Position, and both exist on ProjectionCamera. With an OrthographicCamera, the cast gives null and the next line throws. Casting to ProjectionCamera covers both camera types. A camera that isn't a ProjectionCamera would still give null, which probably deserves a guard later.

Tests should check four things:
- assigning new Scale and Rotation objects changes the transform group;
- ResetCamera leaves both drag angles at zero;
- the first move of a pan drag leaves the translate offsets unchanged;
- panning with an orthographic camera doesn't throw.